Some visit operations fail with a login error once the repository's shared connection has been opened. Deleting a group visit and reading visit lists build fresh connections from the shared one's connection string, and after it opens that string no longer carries the password. These operations need valid credentials however the shared connection is used.

Right now VisitsRepository keeps one SqlConnection field, conn, built from the "connectionstring1" configuration entry. DeleteGroupVisit and ReadVisits each open a short-lived connection by copying conn.ConnectionString. With SQL authentication and Persist Security Info off, an opened SqlConnection removes the password from its ConnectionString. So once conn has been opened anywhere in the repository, perhaps for a transaction, later copies lack the password and the login fails. The fault depends on the order of calls, which is why it looks intermittent.

I'll read the configured string once into a static readonly field and build conn and both short-lived connections from it, so the password never comes back through an opened connection. Turning on Persist Security Info would also work, but it keeps the credential in a readable property, and it puts a config edit in place of a code fix. Other spots in the class, or in other partial parts of VisitsRepository, probably copy conn.ConnectionString the same way, so I'll search for that. A test should open conn first, then call ReadVisits or DeleteGroupVisit against a SQL-authenticated database and expect no login failure.